Several lobby lists repeat the same logic in their own copies. The occupation panel, the auto-explore picker and the citizen list each decide separately which citizens are "home" (not back with loot, not away on an auto explore), and each fills its reuse grid with its own loop. The citizen, mutant and rescued-mutant rows each build the same banish confirmation separately. These copies can drift apart, and some already differ slightly. I want one shared definition of each behaviour, so that every list shows the same citizens and the same banish prompt.

Today, the cell's kick button in LobbyScene_CitizenListContent builds a JsonObjectCollection with "isListKick" set true and "srl" set to the citizen's id. It asks CharacterManager for the banish point and opens the banish OK/Cancel panel. The title is CITIZEN_BANISH_1, the text is GET_BANISH_POINT, and the state is WaitCitizenKick or CitizenKick depending on isWait. The mutation list cell and the rescued-mutant row in the explore-return list repeat this almost word for word with WaitCitizenKick. The "home" test, grade 2 with m_iExploreWaitType 0 and not an auto-explore character, is written inline in the occupation and auto-explore panels. The citizen list panel has its own isFree variant without the grade check. Each panel also clears the grid, adds one cell data per citizen and refreshes it.

I'll move the banish prompt into the feedback panel, next to OpenBanishOkCancelPanel, because every caller already goes through m_pFeedBackPanel. Each row then passes only the character and the state. The "home" predicate and the grid filler fit best as statics on the cell class, since that class owns the cell data type. The mutant cell gets its own filler for its own data type. Lifting the predicate to the cell class, rather than to one of the panels, keeps the panels free of dependencies on each other. The mutant filler accepts any enumerable, because mutant sources may not be lists.

One edge case is the citizen list panel. It will now apply the grade-2 check in the explore and infinity-tower states. I still need to confirm that the loop's earlier skip already limits it to grade-2 citizens; if so, its output stays the same. After the rework, ChemiJson imports can go from files that no longer use them. A test should confirm that each row's banish opens the same title, text, state and JSON as before. It should also confirm that each panel's grid lists the same citizens, in the same order, as it did before.